The core graph-editing code has picked up some clutter that makes it harder to read and review. Types are spelled out with full namespaces where short names would do. A LINQ query ends in a projection that does nothing. A loop copies its variable into a local for no reason. The push-down calculation in layout goes through a temporary that is used only once. I'd like this tidied so the code states its intent directly. Nothing should change in behaviour: wire bookkeeping, node-ID matching, layout positions and group colours must come out exactly as they do now.

This is a readability pass, so the main rule is that every edit must leave behaviour unchanged. There are four kinds of clutter. Some names are fully qualified: System.Collections.Generic.IList in the FuzzyMatchParam signature, System.Drawing.PointF in several pivot assignments, and System.Drawing.Color.FromArgb where group colours are set. Two node-lookup queries end in Select(kvp => kvp) before ToList. The expected-wire update copies removeNode into a local id before using it in RemoveWhere. In the overlap resolver, pushDown is computed and then immediately assigned to totalPushDown.

The identity projection is the easiest to remove. Select(kvp => kvp) returns the same KeyValuePair values in the same order, so calling ToList on the Where result gives an identical list. Both exactNorm and loose therefore keep the same contents and the same count, and the Count == 1 branches that follow behave as before.

The removeNode copy looks like an old guard against closures capturing a shared loop variable. Since C# 5, a foreach variable is a fresh binding on each iteration. Also, RemoveWhere runs its predicate eagerly, inside that same iteration. Passing removeNode straight into the WireTouchesNode lambda is therefore equivalent. I'm keeping the one-statement loop body without braces so it matches the neighbouring RemoveConnections and AddConnections loops.

For the push-down, I'm folding the expression directly into totalPushDown and dropping the parentheses. Subtraction and addition are left-associative, so existing.Bottom + padding - bounds.Y evaluates in the same order as (existing.Bottom + padding) - bounds.Y. With floats, evaluation order could matter, but here it is unchanged. foundOverlap and the break still follow, and the later Math.Abs(totalPushDown) > 0.5f check sees the same value. A separate local named pushDown in another method is not involved.

Shortening the names carries the real risk. PointF, Color and IList only compile to the same types if the file imports System.Drawing and System.Collections.Generic. I still need to confirm those using directives are there, and add them if not. More importantly, I need to check that no other imported namespace also defines PointF or Color. Eto.Drawing, for example, has both. If such a namespace is imported, the short name either fails to compile as ambiguous or, worse, binds to the wrong type. Attributes.Pivot and GH_Group.Colour expect the System.Drawing types, so a mismatch would probably show up at compile time rather than slip through. I'll build the project after the edit to settle it.

The same cleanup is going through the rest of the project: short Assembly and JsonConvert references in the UI, plain strings where interpolation had no holes, an inline script declaration, a dropped redundant Delegate cast around InvokeOnUiThread, and a renamed groups list whose second redundant allocation is gone. Tests here should pin behaviour rather than structure. Removing a node must drop every expected wire that touches it, and only those. Node resolution must still give the same single match for an exact ID, nickname or name, and for a loose substring case. A fixed set of overlapping components must end up at the same pivots after layout. A group given a three-element colour must get alpha 150 and the same RGB values.